Exception variables in this form's catch blocks have arbitrary names, such as `i` in the login handler and `mmm` in the fillNalDok error path. This makes the error handling harder to read and inconsistent with the rest of the project. They should follow one conventional name, with no change in behaviour.

In this file, the login catch block binds the exception as `i`. It disables cbMagazyn and btPodglad, clears zalogowany, and shows "Złe hasło lub" plus the message. The catch after configuring dgvTowaryReceptura's "Ilość" column binds `mmm` and reports "Błąd - fillNalDok: " plus the message. Neither name tells a reader that it holds an exception. `i` reads like a loop counter, and `mmm` is unclear. Alongside this, other files are being tidied the same way: a SqlException `p` becomes `ex`, stray double semicolons go, unused usings go, and designer controls get meaningful names. So `ex` is the natural choice here.

This is a pure rename inside each catch scope, and both catches stay on Exception, not narrowed. I only need to make sure `ex` doesn't clash with another local in the enclosing methods, including the nested try in the login catch. The MessageBox texts must stay byte-identical. A test only needs to confirm the build and that the messages still appear unchanged.